The Fakes override tests cover delegates that NPOI code reaches only through overridden methods, but the parameterless ToXml() of an Escher bitmap blip is not exercised. A stub's ToXml(string) delegate should be shown to answer that call, so the generated override is known to work.

The test already checks that an EscherContainerRecord reaches its child's Serialize and ToXml(string) through the stub delegates, and its leading comment lists the delegate-only paths it covers. A bitmap blip's parameterless ToXml() is another path: NPOI's own ToXml() probably forwards to ToXml(string) with an empty tab, so a delegate set only on ToXmlString should answer it. The test has no assertion for this today, so a broken override there would go unnoticed.

I'll add one assertion next to the container's ToXml check. It builds a StubEscherBitmapBlip without CallBase, sets ToXmlString to return tab + "<blip/>", and expects exactly "<blip/>". An exact match pins down that the tab passed in is empty, not just that the delegate ran. I'll also extend the comment so it names the bitmap blip's ToXml(). The FormulaRecord SerializeValue check in the other test file is a separate case.